The customer class does not reliably point at the licence class from the GwLicenca library. It should name that class without ambiguity, so the project builds and the customer update path still loads the licensed company's names before it runs any query.

Right now cls_clientes writes the licence type as the bare Gw.Licenca in two places. One is the private licenca field initializer. The other is the guard in the save/update method that recreates the object when it is Nothing and then calls ObterDadosLicenca. The licence class lives under the GwLicenca namespace; the new tests import GwLicenca.Gw. So the short Gw.Licenca probably no longer resolves, or could resolve to some other Gw in the project. Both spots have to change together, or the field and the fallback would end up with different types.

I'll use the fully qualified GwLicenca.Gw.Licenca in both places. I prefer this to adding an Imports GwLicenca.Gw at the top of the file. That import would pull the whole namespace into a file that already uses names like Funcoes and cls_gw_log, and I'd still need to check those for clashes. Nothing else in the method changes: the licence data is still loaded before the store-id check and before any query. A successful build is the main thing to confirm. A test of the update branch should still see ObterDadosLicenca called first.